After a max-sample-rate log finishes, or after the logging dialog is cancelled, the app stops polling the board, so plugging in a different board never updates the window title. Max-rate logs also record the board's first reply instead of starting the read like Collect does.

When startLogging gets a null logParams (the dialog was cancelled), it simply returns. The branch where numLogPoints != -1 (the max-rate log finishing) calls saveLog without touching deviceTimer. The device timer is probably stopped before the dialog opens or the log runs. On those two paths nothing starts it again, so device detection goes quiet. I will start deviceTimer in both places: before the early return, and just before saveLog. Restarting it in each exit path, rather than never stopping it, keeps polling from interfering while a log is running.

Separately, after device.Config(true) the max-rate path starts reading at once. The board's first reply then lands in the log as data. I will call device.ReadBegin() right after Config so that reply goes to the check read, as Collect does. The existing max-rate test's expected first rows therefore shift from "3","2" to "2","1". A new test should do a max-rate log, change the board, then cancel the dialog and change the board again, and check that the title follows each time.